The MaterialExpander does not behave as a self-contained control. It does not reliably pick up its own default style, and its open/close animations are not tied to its state. The handler named for expanding plays the closing animation, and the one named for collapsing plays the opening one. Expanding should slide and fade the header in, grow the border and turn the arrow to -180 degrees. Collapsing should reverse all of that. The initial state on load should match.

Right now the class has no static constructor that overrides DefaultStyleKeyProperty, so it probably falls back to the plain Expander style unless a consumer sets one. It also has no instance constructor wiring Expanded, Collapsed or Loaded, so the animations depend on hooking done somewhere outside the class. Worse, the method names are crossed. OnExpanded holds the closing animation: the header moves up by its height and fades, the border shrinks to zero and the arrow goes back to 0. OnCollapsed holds the opening one, and the class summary even documents that inversion. Anyone subscribing by name gets the opposite animation.

I'd rather rename the two methods so each name matches its body than swap the subscriptions and keep the confusing names. Then I subscribe Expanded to OnExpanded and Collapsed to OnCollapsed in a new constructor, hook Loaded to OnExpandedChanged so the visuals line up with the initial IsExpanded, and add the static DefaultStyleKey override. The IsLoaded guard stays, so events raised before load run no animation. Outside subscriptions that relied on the old names need a look, because with the new constructor they could cause double animation. MaterialTabControl needs the same style-key override. ExpanderStateSaver should subscribe to the expander's events itself. A test should check that setting IsExpanded to true ends with the arrow at -180 and a nonzero border height, and that collapsing returns the arrow to 0 and the border to zero.